Point cloud files whose first frame has frame_id 0 are split wrongly. Those points get merged into the next frame, so frame counts and frame boundaries come out off by one. Frame 0 should be a frame of its own, in the frame counter and in the pcd and csv readers.

CountTextOrBinaryFrames counts frames for pcd and csv files. It bumps the count only when `prev != 0 && id != prev`. So a run of leading frame_id 0 points is absorbed into the following frame. That matches how the readers currently cut frames: they use 0 in currentFrameCount or pre_frame_id as an "unstarted" sentinel, which treats a real frame 0 as not yet started. The fix is to drop that sentinel and let any change of id start a new frame. The `first` flag already marks the first point in the counter, so the counter's condition simply becomes `id != prev`. The doc comment's line about leading 0 points joining the next frame has to go.

The counter has to stay in step with the pcd and csv readers. Those readers get an explicit frameStarted flag instead of the zero check, so all three cut frames at the same places. Files without a frame_id field presumably read every id as 0 and stay a single frame.

A test should pin down a file with ids 0,0,1,1, which must count two frames and split after the 0 points. It should also check that a file with no frame_id field still yields one frame.